Tapping the popcorn machine (popper1, in place 5) does nothing today. A quick tap should make the machine shake for about a second and then produce a popcorn on it. A tap that comes while it is already shaking should not start it over.

Right now the machine's LateUpdate override has an empty body. It does not even call base.LateUpdate, so whatever the base item does each frame is skipped. The class does have a CreatePopcorn method, but nothing in the tap path leads to it. I'll handle QuicklyTouch after calling its base. If the machine is in Anim.Static, it switches to Anim.Shake, sets animTime to 1 and records the model's current localPosition as originalPos. A tap while it is already shaking is ignored, so repeated taps can't restart the shake or make extra popcorn. LateUpdate will call base first and return early when static.

During the shake, each frame counts animTime down by Time.deltaTime and jitters the model within ±0.04 of originalPos, always measured from the saved position so the offset never builds up. When the time runs out, the model snaps back to exactly originalPos, the state goes back to static, and CreatePopcorn runs once. The test should tap popper1/Model and check that after a few frames the model's x is off zero and there are no child items yet. After more frames, x should be back to zero and the first child should be popcorn1. Whether 35 frames add up to more than a second depends on the harness's frame step, which I still need to check.